In this custom drawn control, the two fields that hold the gradient color pairs for the normal and selected backgrounds are named as if they were brushes. In fact each holds a ColorFlow pair of colors, and real brushes are built from those pairs during painting. The same class also has genuine SolidBrush and Pen fields, so a reader can easily mistake these fields for GDI objects that need disposing, or reach for them as brushes. Rename them so each name says it holds colors. Nothing the control draws or exposes should change.

The control keeps two ColorFlow fields, back_brush and selected_brush. They are set in the constructor from fixed RGB pairs, and each pair is a first and second color. In the paint path, a rectangle inset by one pixel is filled with a vertical LinearGradientBrush. A brush is created on the spot from First and Second of each pair, the one that applies is used, then both are disposed. A property getter also returns selected_brush.First. The real brush is the local LinearGradientBrush, not the field, and the "brush" suffix invites confusion with text_brush, a real SolidBrush, and with the pens next to it.

I'll rename the fields to back_colors and selected_colors. That matches what ColorFlow holds and sets them apart from text_brush, border_pen and selected_border_pen. I won't turn the fields into cached LinearGradientBrush objects. The gradient depends on the current ClientRectangle, so building it per paint from stored colors is the right structure, and the refactor should keep it. I also won't rename ColorFlow itself. Its name is used elsewhere, and the problem lies only in these field names.

The fields are private, so every use is in this class: the declaration, the constructor, the property getter, and the two gradient constructions in painting. The property's setter body probably writes to selected_brush as well, so it has to be checked and updated, along with any other spot the compiler flags. Since nothing about behavior changes, no new test is needed. The build passing is the check, and rendering should look the same in the normal, pushed and selected states.